The "now playing" indicator on queued items gets out of sync. The handler that waits for the player to switch its current story item stays attached after the first switch. Each later track change then hooks the new item to an older queue entry's IsPlaying. Each entry should follow only the item it started.

Right now, when a queue item is started, I attach a PropertyChanged handler to the player that waits for "CurrentStoryItem". When it fires, it subscribes to that item's "PlayState" changes to keep pqi.IsPlaying in sync. The handler never detaches, though. Every later change of CurrentStoryItem runs it again and wires yet another PlayState listener to the same pqi. That is how a stale entry ends up flagged as playing. The existing PreItemChangeHandler removal only covers what was stored there, so it may not catch this delegate. That still needs a look.

I'll make the handler remove itself from sp2 once it has a non-null item. To do that it needs a reference to itself, so I declare it as null first and assign it afterwards. I keep the early returns for other property names and for a null item in place, so a transient null doesn't consume the one-shot. A test should switch the current item twice and check that only the first item drives this pqi's IsPlaying.